ExistsById in the generated CSV table helpers reports true for any id whenever the table has a -1000 default row, so callers cannot tell whether a specific id really has its own row. It should return true only for ids that truly exist. The -1000 row itself still counts as existing.

Right now ExistsById hands off to ExistsTblfightGobalcfg4ProtoById. That helper looks for a row whose id equals idTmp and, failing that, for a row with id -1000, the same fallback the id lookup uses. It then returns retObj != null. Any table that carries a -1000 default row therefore answers yes for every id, and the existing comment already admits this. The fallback suits a getter that wants a usable default. An existence check should not use it.

I keep the fallback search as it is and only tighten the final test to retObj != null && retObj.id == idTmp. Asking for -1000 still returns true when that row exists. An id that is truly absent now returns false. The comment on ExistsById has to be updated to match. The same generated pattern appears across many helper classes, so each of them needs the identical fix. A test should cover a table with rows 5 and -1000: id 5 gives true, id 42 gives false, and id -1000 gives true.